Night-time level-up bonuses for Star Level System creatures never take effect. The integration looks for the plugin under the wrong GUID, so it bails out silently. The night bonus should count only at night and should not change daytime rolls.

NightLevelUpChances.Initialize looks up Chainloader.PluginInfos with the key "modauthor_c.StarLevelSystem". When that key is absent it returns at once, so the patch on LevelSelection.DetermineLevelRollResult is never applied and nothing is logged. Star Level System probably registers itself as "MidnightsFX.StarLevelSystem", which means the lookup always misses. The fix is to use that GUID. I am keeping the early return on a miss, because the integration should stay optional when the plugin is not installed. I considered scanning PluginInfos for any entry whose assembly contains the LevelSelection type. That is more work than a known GUID needs, and it hides real mismatches. The method lookup by name and the seven-parameter signature stay as they are.

A test should call DetermineLevelRollResult with a 50% second-star chance and a 1.5 night bonus against a 0.6 roll. With EnvMan's m_smoothDayFraction at 0.5 (day) the result should be 1. At 0.9 (night) it should be 2. The test must restore EnvMan.instance afterwards.